Incorporating a division's new parcel does not work end to end today. The procedure behind it, pincorporaprediodivisionpredialhgo, takes the parcel the division page leaves in the web session, but it cannot yet read the owner or the place names, or write the parcel. The parcel should be stored with its owner's full name and street taken from the person record, and an address that names its neighbourhood. It should also get a statement for each period of the current year, based on its fiscal value and the year's tax rate. This step should then be covered by a test.

The procedure reads a collection of SDTIncorporacionPredial items from the web session. For each item it looks up the owner in XIPERSONAS and the state, municipality and neighbourhood names. It inserts the parcel into ALPREDIO and returns the parcel id as an out parameter. Its statement rows then go into the movement tables, the same way the existing test in this class checks against almovedopre and alpredioedocuentamov. What it lacks is the data store helper that defines those cursors. Without it the procedure cannot execute. I will define six cursors: the owner lookup, the lookups for the entity, the municipality and the neighbourhoods, and the insert into ALPREDIO. The insert's columns follow how tpredioparaexportar writes a parcel.

The cursor parameters have to match what the procedure binds. The owner lookup takes the source code as Char 10 and the person as Int. The place lookups take country and entity, and then region, district and municipality, as VarChar 3, plus locality and neighbourhood as VarChar 10 for the neighbourhoods. The ALPREDIO insert binds CveFteMT, then PredioId as Decimal 16, then the cadastral key as VarChar 25, and so on. A wrong type or length here would not fail at compile time, so the test has to run a whole parcel through the procedure.

The hardest part of testing is the session. The procedure reads HttpContext.Current, so the test builds a fake HttpContext around a request for renvotixdivisonpredioshgo.aspx. It puts the collection's XML under the item key GxWebSession.SDTIncorporacionPredial, which is how I expect the session to look it up. In a finally block it sets the context back to null, so the fake cannot leak into other tests. The collection is a GxObjectCollection built with the same type names the page uses, so the XML round-trips into the items the procedure expects.

For fixtures, the test first deletes everything under source P254 and the colonia rows for country 254, so it can run again on the same database. It then inserts a tax rate of 0.002 for this year, for parcel type URB254 with population 1 and physical state 1. It adds person 25401, ANA RUIZ PAZ, living at MORELOS 5, and neighbourhood 7, CENTRO. The item carries parcel 2545, street HIDALGO, cadastral key 254-005 and fiscal value 600000.

For assertions, the returned id must be 2545. The ALPREDIO row should read "254-005 A RUIZ PAZ ANA|HIDALGO, CENTRO|MORELOS 5|600000.00". That checks several things at once: the status is A, the owner's name is built as paternal, maternal, then given name, the address joins the street and the neighbourhood, the owner's street and number come from the person, and the fiscal value is kept. The name and street columns may come back padded, so the query collapses repeated spaces and trims. That way the test checks the content, not the column widths.

For the statement, 600000 at 0.002 is 1200 a year. Over six periods that comes to 200 each, so I assert six almovedopre rows for parcel 2545 with an amount of exactly 200. Counting rows that have that amount checks both how many periods there are and that each one uses the year's rate. Because the rate row is keyed on DateTime.Today.Year, the test does not depend on a fixed year. Whether the periods follow the existing bimonthly due-date scheme is already covered by the test above, so I do not check it again here.